The relative-path helpers only work with backslash paths. On Linux or macOS, where paths use forward slashes, building a relative path between two locations does not step up with "..". Resolving a "../" reference against a parent folder also fails to climb. So project, reference and output paths come out wrong there. Both directions should work with the platform's own separator, and Windows-style paths should behave exactly as they do now.

Today, the helper that makes a path relative walks up the search directory until the file name starts with it. It cuts at the last backslash each time and appends "\..". When there is no backslash it falls into the else branch, so a Unix path like /home/me/src never gets shortened that way. The result is also trimmed of leading backslashes only. The resolver for "../" and "..\" prefixes has a similar limit. It loops only while IndexOf("\\") is above zero and cuts at the last backslash. With forward-slash paths the loop never runs, and the "../" stays in the output. Even if it looked for '/', IndexOf would return 0 for an absolute Unix path, so the first-index test would be wrong too.

The fix I want is to treat Path.DirectorySeparatorChar as a separator alongside the backslash. On Windows that changes nothing, because both are '\\'. When going up, I take whichever separator is found last and append that same character before "..". Mixed input then stays consistent, and trimming covers both characters. For resolving, I use backslash if the parent path contains one, otherwise the platform separator. The loop test becomes LastIndexOf(separator) > 0, so climbing stops at a Unix root such as "/a" instead of emptying the path. Tests should cover three things. First, making "/a/b/c/file" relative to "/a/x" should give "../b/c/file". Second, "../d" against a parent "/a/b/c" should resolve under "/a/b". Third, the existing backslash cases should keep their current output.